The shift closing-type enumeration is referenced under many names that no longer match each other or what the shop configuration offers. Different parts of the business logic speak of Timed, Timed24Hours, Daily, Normal, None, Shop, Till, Never, DayBreak, Timestamp and Operator for what are meant to be a few closing modes. Messages already describe modes such as "End of day". The till-closing logic should use the same small, consistent set of closing types as the rest of the front end, so that closing, drawer counting and secondary-shift handling are all read against one vocabulary.

The closing logic in this file branches on DbShift.ClosingType throughout. It picks the bookkeeping date for the primary shift when the type is Timed24Hours. It leaves Timed secondaries open during the forced close. It switches on the shop's SecondaryShiftType with cases Daily, Normal and Timed. It refuses a closing when the shift type is None. It exempts Timed shifts from the CloseTill permission, and it applies the earliest-closing-time check to Timed24Hours. It also blocks Timed closes while the last IP check failed, deletes the operator's temporary table group for Timed shifts, and runs EFTEndOfDay and the fiscal step for primary Daily or Timed24Hours shifts. The sibling files use yet another set of spellings for what are probably the same modes.

The enumeration is being brought down to the four members the other files now use: EndOfDay, ByTill, ByTill24Hours and ByOperator. Every reference here has to move to those names or the project will not build. I am renaming the references directly rather than keeping the old names as aliases on the enum. Aliases would keep the mixed vocabulary alive, and the point is that a reader sees one name per mode.

The mapping I am applying in this file is as follows. Timed and Timed24Hours become ByTill24Hours. Daily and None become EndOfDay. Normal becomes ByTill. In the secondary-shift switches the three cases stay distinct labels, EndOfDay, ByTill and ByTill24Hours, so the compiler accepts them.

Collapsing old names onto one new name changes what several conditions mean, and each one needs a careful look rather than a blind rename. The early guard now refuses any shift whose type is EndOfDay with "It is not possible to execute this kind of daily closing!". The secondary handling is entered only when SecondaryShiftType is not EndOfDay, so its EndOfDay case cannot be reached from there. The same shape appears in the forced-close switch, which also still needs checking.

Because Timed and Timed24Hours both become ByTill24Hours, more checks now apply to that one type. The CloseTill exemption, the time-window check, the network check and the temporary table group removal all apply to it. The drawer-count condition now compares both shift types against EndOfDay. In the other files, Shop, Never and DayBreak all land on EndOfDay, and one of the conditions there now compares the same member twice. I need to confirm each of these against the intended meaning of the four modes before treating the rename as only cosmetic.

The comments here still talk about Timed, Daily and Normal shifts, so they should be reworded to the new names. Otherwise the next reader will map them back wrongly.

For tests, I want a close run for each of the four closing types at both primary and secondary level, with and without secondaries configured. They should pin down a few behaviours:
- whether the CloseTill permission is demanded;
- whether the earliest-close window and the network check fire;
- whether EFTEndOfDay and the fiscal closing run;
- which secondaries get closed or left open;
- that a drawer is counted once, on the right shift level.

Those cases will show whether the merged names still route each mode down the path it took before.